In the Load method of the encrypted rental-linked income store, the local variable that holds the decrypted JSON is named `protectedData`. That is misleading, because the value is the already-unprotected plaintext, and the name is close to the `ProtectedData` API used on the same line. The variable should be renamed to reflect that it holds decrypted content. Behaviour, error messages and memory zeroing must stay exactly as they are, so readers can tell at a glance which buffer carries sensitive plaintext.

Load opens the file and rejects it with an InvalidDataException if its length is not greater than the magic header or exceeds MaxFileBytes. It then checks the magic bytes and calls ProtectedData.Unprotect on the rest, turning a CryptographicException into an InvalidDataException with a Spanish message. The result goes to DeserializeValidated, and a finally block zeroes it with CryptographicOperations.ZeroMemory. The buffer holding that result is called `protectedData`. That is the opposite of what it contains, and it differs from the `ProtectedData` class on the same line only by case. Someone scanning the code could easily think the encrypted bytes are the ones being zeroed, or that plaintext is never cleared.

I am renaming the local to `plain` and touching nothing else: the declaration, the assignment from Unprotect, the argument to DeserializeValidated and the ZeroMemory call. A longer name such as `decrypted` would also work, but `plain` is short, fits the file's compact one-line style, and pairs naturally with `input` for the ciphertext. I am leaving the comments alone. The one about zeroing already speaks of "the decrypted JSON", which now matches the variable.

Because this is a local in one method, no other code refers to it and nothing else needs to change. Existing tests should pass untouched. The behaviour worth keeping pinned is unchanged: a truncated or oversized file, a wrong magic header and a failed decryption each raise InvalidDataException, and a valid capture round-trips through Load.